The outfit name field hardcodes its own 30-character cap, separate from the limit that outfit storage treats as the longest stored name. If one value changes without the other, typed names and stored names can disagree. The field's cap should always follow the storage limit.

Right now the name input in the outfit dialog calls GUILayout.TextField with a literal 30 as the maximum length. Meanwhile Outfits has a MaxName constant whose summary calls it both the name field's limit and the longest stored name. The two values currently agree, but only by coincidence. MaxName is private, so the dialog can't reference it, and that is probably why the literal was copied in. Someone raising or lowering MaxName later would get a field that cuts names off at a different length than storage expects.

I'd rather widen MaxName to internal than add a second constant or move the limit into the dialog. Outfits is where the doc comment says the limit belongs, and both users are in the same assembly, so internal is enough. Then the text field passes Outfits.MaxName. Behaviour stays the same today because the value is still 30. A test should check that the field accepts exactly MaxName characters and no more. Any other literal copies of 30 for names still need a search.